The in-app purchase manager can close a store purchase but cannot open one. Nothing marks a transaction as under way, keeps the shop code and order so they can be asked for again, or hands the order to the store checkout. An order that is not paid also leaves the transaction hanging.

Today `InAppPurchaseManager` exposes `orderNumber` as read-only. Its only public step is `Consume`, which closes the transaction and resets `_orderNumber` to 0. So the server's order number cannot be stored from outside, and no entry point sets `_IABTransaction` to true. In `NetworkManager`, the branch for an order that is not paid only clears `requestLateLevel`. The store transaction stays open there, and probably blocks the next purchase.

I'll add a setter on `orderNumber` so the server's purchase allowance can record the order. I'll also add a `Purchase(shopCode)` method. It sets `_IABTransaction`, copies the shop code and order number into `NetworkManager.saveShopCode` and `saveOrderNumber` for a later retry, and calls `OnTryPurchase` with `NetworkDefine.urlShopServer`. Windows could call `OnTryPurchase` directly instead, but then the flag and the saved values would drift apart, so I keep them in one place.

The not-paid branch must call `Consume(saveShopCode, false)`. If the order number is never set first, the string sent is "0", so callers need to set it before `Purchase`. A test should check that the saved values match after `Purchase`, and that an unpaid answer closes the transaction and returns `orderNumber` to 0.